The s0-fixed-tie handling for X (A–B) ties in the sampler is inconsistent. One swap path decides whether to check a tie using the B-side s0 flag instead of the X flag. When the first tie of a swap is fixed, another path pops a modal message box, and that freezes the sampling thread. Wanted: s0-fixed X ties are checked consistently under the X setting, on both tie positions of a swap, and rejection happens silently so sampling keeps running.

In the first path, around mode 3, the early guard on the (e, Bnode) X tie is gated by s0B. The partner check further down, on (Anode2, Bnode2), is gated by s0X. So whether the X tie is checked depends on the wrong flag. With s0B on and s0X off, the sampler can reject a valid move. With s0X on and s0B off, it can toggle a fixed tie. I'm switching the guard to s0X. I'm also making the partner check re-test (e, Bnode) together with (Anode2, Bnode2). That way the swap is rejected if either tie is fixed, and the check doesn't rely only on the earlier early return. The second path, near line 775, already gates on s0X. It just calls MessageBox.Show before returning false, which blocks the sampling thread until someone clicks. I'm dropping the message box, since a fixed tie is a normal rejection and not an error. Its partner check on (s2, e2) gets the same either-tie form with (s, e).

The two-tie conditions re-check a tie the earlier guard has already covered, but that is cheap and clear. Tests should cover four things. With s0X on and s0B off, a fixed (e, Bnode) tie is never toggled. With s0B on and s0X off, X moves are no longer rejected because of s0. Rejection happens when either tie of a swap is fixed. A fixed hit returns false without any UI.